In GameManager_P135_AL, the built-in sample question (1/4 + 2/4 with answer options 3/4, 3/8, 1/4 and 2/4) is written out field by field in two places. One is the fallback question returned during the tutorial or when no question is available. The other is each of the five dummy questions built in the loop. The copies can drift apart if someone edits one and forgets the other. The sample fractions and options should be defined once and shared by both places, with no change to the questions the game produces.

Today the fallback path creates a ResponseQuestion_P135, sets question "3,1+2", answer "=" and difficulty "5", and then assigns the same eight fields that the dummy-question loop assigns on every pass. Those fields are number1 "1/4" and number2 "2/4", each with multiplier 1, plus the four answer options "3/4", "3/8", "1/4" and "2/4". The loop also sets its own id, question text from dummyQuestionTexts, difficulty and answer "3/4". So only those eight fields are actually duplicated. The per-use values differ between the two sites and should stay where they are.

I will add a small static helper that takes a fresh question, fills in only those eight shared fields, and returns it. Each site then wraps its new ResponseQuestion_P135 in that helper and keeps setting its own fields afterwards. Returning the instance lets the call sit inline where the object is created. That matches how the sibling reskin manager and the P153 manager are being reshaped, which keeps the three files consistent. A shared base-class method or a static template instance might look tempting. A shared template would be risky, though, because the dummy list holds separate mutable objects and they must not alias one instance. Each call has to fill a new object.

Order matters a little. The helper touches only number, multiplier and answer_option fields, and the caller sets question, answer, difficulty and id. Nothing overlaps, so calling the helper first cannot overwrite a per-site value. A test should check two things. The fallback question should still carry "3,1+2", "=", "5" and the eight sample values. The five dummy questions should keep ids "1" to "5", their question texts, difficulties "1" to "5", answer "3/4" and the same fractions. Each list entry should also be a distinct object.